This file reports failures through a helper that formats exceptions, and it reads the Windows product name in a 64-bit process through a hardware helper. Those calls don't fit the rest of the project, which is moving to plain framework calls and its own registry reader. I want each failing operation here to report the exception's own message as its error text. In a 64-bit process, the product name should come from the project's 64-bit registry string reader. Behaviour should otherwise stay the same.

Six catch blocks in this file set errorMessage from GetExceptionDescription(ex). After that, each one either falls out of its branch or returns a fallback such as appDomain or string.Empty. The product-name lookup calls QlmHardware.GetRegistryValue on HKEY_LOCAL_MACHINE under Software\Microsoft\Windows NT\CurrentVersion, value "productName". It does this only when the process is 64-bit. A 32-bit process falls through to the direct registry read that follows. The other files are getting the same kind of cleanup: unclear holder and SystemHelp calls become string.Concat, Environment.Is64BitOperatingSystem, Registry.CurrentUser.CreateSubKey and HttpUtility.JavaScriptStringEncode. So this file should stop relying on helpers of that kind too.

I'll assign ex.Message directly rather than write a local formatter. That is the smallest change that keeps a readable message. The cost is that inner-exception detail is probably lost if the old helper included it, so callers that show errorMessage may now get shorter text. For the registry read, I'll point the 64-bit branch at RegistryInterop.GetStringValue64 with the same hive, path and value name. The 32-bit path and the isEmpty fallback stay as they are. One thing still needs a look: the trailing .ToString() throws if GetStringValue64 can return null. If it can, I should guard it so the IsNullOrEmpty check and the fallback read still run.

Tests should check that a thrown exception leaves errorMessage equal to that exception's Message, and that each method still returns its fallback value. In a 64-bit process, the product name should match the registry value. An empty value should still reach the fallback read.